The project carries many redundant casts: values are cast to the type they already have, such as an int height passed through (int) or an array cast back to its own array type. They clutter the code and trigger redundant-cast warnings. The goal is to remove these needless casts in this message screen and across the project, so the code reads cleanly and the build is quieter, with no change in behaviour, layout or message handling.

In this file the panel-building code sets MyPanel.LayoutParameters.Height three times by passing (int)this.Ctrl_Hight to GetAndroid_Height. Further down, inside the obj != null branch, the code copies obj into tmpobj through an (object[]) cast before it checks tmpobj.Length. If Ctrl_Hight is already declared as int and obj is already typed as object[], both casts do nothing. That is probably the case, but I still need to confirm both declarations. If Ctrl_Hight turns out to be a float or double, dropping (int) changes meaning: it either picks a different overload of GetAndroid_Height or fails to compile. If obj is a plain object parameter, dropping the cast is a compile error, not a cleanup. The compiler will catch the second case, but I have to look at the declaration for the first.

I only delete the casts and leave every other expression and the control flow alone. I don't rename Ctrl_Hight or rework the tmpobj handling, because a pure redundancy sweep should carry no behaviour risk. The same sweep covers other files in the project, which have the same kind of no-op casts: string values cast to string, this cast to Context, FindViewById results cast to ViewGroup, and typed list elements cast to their own element type. I treat all of these the same way.

For checking, the whole solution has to build with no new errors. The panel heights should still come out identical, since the value handed to GetAndroid_Height does not change. The obj branch should behave exactly as before for arrays with one element and with more than one.